Several Foundation test files pin the current culture so that formatting and parsing assertions behave the same on any machine. Each test does this by hand: it saves CultureInfo.CurrentCulture, sets a new one, runs the body inside try, and puts the old value back in finally. One file has its own private InCulture lambda helper for the same purpose. The nesting makes the tests harder to read, and the copies can drift apart. I want a single shared way to run a test body under a given culture that restores the previous one, and I want every test to use it.

Right now each culture-sensitive test carries the same boilerplate. In this file, DailyContentCollectsTasksEventsAndTargets reads CultureInfo.CurrentCulture into `saved`, sets en-US inside a try block, and restores `saved` in finally. DecisionNodeDoubleValueUsesCurrentCulture does the same with de-DE. The sibling files repeat it for StoreRanksSortByKpiValue, GridDatesRelabelledWithWeekOrPeriod and ShiftExchangeExpiryUsesCurrentCulture. CommonHelpersTests goes a different way and uses a private generic InCulture<T> helper that takes a Func<T>, which forces `return 0;` into lambdas that return nothing. The behaviour is correct, but the pattern is copied in many places and pushes every assertion one or two levels deeper.

I'm going to add a small disposable type to the test project, CultureScope. Its constructor takes a culture name, saves the current culture and switches to the new one. Dispose restores the saved culture. Each test then begins with `using var scope = new CultureScope(...)` and the rest of the body sits flat. I prefer this to promoting InCulture into a shared helper. The Func<T> form wraps the assertions in a lambda and gives them a dummy return value, and a plain Action overload would still nest everything. A using declaration gives the same guarantee as try/finally, because disposal runs on every exit path, including a failed assertion that throws, and the scope ends at the end of the method.

There is one subtle point. A `using var` scope runs to the end of the enclosing block, not to the end of the old try. In this file both tests ran their whole body inside the try, so their behaviour does not change. In ShiftExchangeExpiryUsesCurrentCulture the `new SystemOptions()` call used to run before the switch to de-DE and will now run after it. That is probably harmless, but it is worth checking that the constructor does nothing culture-dependent. In CommonHelpersTests the lambda used to cover only part of a method. With the new form, the assertions after it, such as the GetKPIDescription checks and the later NullableDoubleToString calls, will also run under en-US. Those look culture-neutral, but I should confirm this rather than assume it.

CultureScope should touch only CurrentCulture, because that is all the old code saved and set. The old code never set CurrentUICulture, so I won't change that now. The name argument goes straight to the CultureInfo constructor as before, so an unknown culture still fails in the same place.

Besides this file, the related test files switch to the new scope, CommonHelpersTests loses its InCulture helper, and every `using System.Globalization;` that becomes unused is dropped. This file only used that namespace for the culture swapping, so its import goes. The new type has to live in the Foundation.Tests namespace, or in one the tests already import, so no extra using is needed.

The existing assertions already fix the expected output, for example "1,500.3" and "$1,235" under en-US and 2.5 parsed from "2,5" under de-DE, so they keep checking the formatting. What the suite does not yet check is the restore. A short test should set a known culture, create and dispose a CultureScope for another culture, and assert that CurrentCulture is the original again. A second case should throw inside the scope and confirm the culture is still restored, so no test can leak its culture into the tests that run after it on the same thread.